Quick login is unreliable. On a fresh install with no saved account, pressing the quick-login button does nothing. If a saved account has no password, the game can keep asking the server for a guest account instead of logging in with the one it gets back. Quick login should request a guest account at most once, log in with it, and remember it for next time.

`OnQuickLogin` only acts when `PlayerPrefs.HasKey("username")` holds, so a first-time player never sends `Login_Quick_Req`. It also reloads `account` and `password` from `PlayerPrefs` on every call. When the quick-login reply supplies a guest name and password, the next pass probably overwrites them with the stored, possibly empty, values and sends `Login_Quick_Req` again. The trigger in the update loop also fires as soon as `mySock` is non-null, which is probably before the socket is actually connected. I will gate it on `connectServer.IsConnected` instead.

I will invert the logic. Fall back to `PlayerPrefs` only while `account` or `password` is still empty. Then always push both into `ConnectServer` and choose `Login_C2S` when both are present, otherwise `Login_Quick_Req`. This keeps one decision point rather than adding a separate fresh-install branch. Whether the reply handler stores the guest name back into `PlayerPrefs` still needs a look.

The test should cover four cases: no saved account, twice with different guest replies; a saved name with an empty password; and a full saved pair. It should pin down that `Login_Quick_Req` goes out exactly once, and not at all for the full pair. It should also check that the Type 1 login carries the right name and password, that `PlayerPrefs` and `UserPassword` end up matching, and that no errors are logged.